In MobileActFirstRechargePanel, the reward-string parsing names the comma-split array `temp`, which says nothing about what it holds. The same vague names appear in other activity and reward panels. I want the names to describe their contents, so that anyone reading the reward-parsing code can tell the comma-separated entries apart from their underscore-separated parts. Behaviour must stay exactly the same.

Right now initRewardUI and the claim handler each split tempStr on commas into an array called `temp`. Each element is then split on underscores into `str`, and `str[0]` and `str[1]` become the item id and count. The name `temp` hides that the array holds the "itemId_count" entries, and it sits right next to `str`, which holds the pieces of one entry. I'll rename `temp` to `entries` in both methods so the two levels of splitting read clearly. The renaming is local to each method, so I can't miss a caller. I'll leave `str` as it is, since the wider sweep is about the outer array and the count/array names in the sibling panels, where `parts`, `entries` and `counts` are the matching choices.

This is a pure rename. The loop bounds, the split characters and the calls to SetItemID, SetItemCnt and getItemBaseInfo stay identical. The existing doc comment says an entry with no underscore throws on `str[1]`, and that stays true. I am not adding a length guard the way the open-service and dynamic lists do, because that would change behaviour. A test only needs to confirm that a string like "1001_5,1002_1" still produces two reward items with the same ids and counts as before.